When WriteToOutputFile is given data larger than the mapped output file, the write throws and the view stream and its writer are left open. The view should always be closed, even on failure, so a failed write does not leak mapped views. The exception itself can still surface.

WriteToOutputFile opens a view stream on _outputFile, wraps it in a BinaryWriter, and writes the length prefix followed by the bytes. It then closes the writer and the stream by hand. The doc comment already says that writing past the mapped size throws. When it does, execution never reaches the Close calls, so the view stays open until finalization, or maybe never while the mapping lives. Nesting the stream and the writer in using blocks closes both on every path. I could wrap the calls in try/finally, but using is the usual idiom and keeps the body short.

Disposing the writer also disposes the underlying stream, so the outer using disposes it a second time. Stream disposal tolerates that. The exception still reaches the caller, and I update the comment to say the view is closed all the same. A test should write a buffer larger than the mapping, expect the exception, and then show that a later normal-sized write still succeeds.